Custom cursors in the viewer fail under Mono on Linux when the source bitmap's width is not a multiple of 8. Mono's X11 cursor loader rejects the generated cursor, so the custom pointer never appears. Cursors built from any bitmap size should load on Mono/X11 and look the same as before. Pixels beyond the original image should stay transparent, and the hotspot should stay where it is. Behaviour on other platforms should not change.

CursorFrom builds an in-memory .cur file from a Bitmap. It writes a 6-byte header, a 16-byte directory entry, a 40-byte info header, a 32-bit XOR image of stride w*4, and a 1-bit AND mask whose rows are padded to 4 bytes. Right now w is exactly bmp.Width, so a bitmap such as 10 pixels wide yields a 10-wide cursor, and Mono's X11 cursor loader fails on widths that aren't a multiple of 8. I could resize the source bitmap at the call sites, but fixing it here covers every caller and keeps the drawn pixels untouched. So I round w up with (bmp.Width + 7) / 8 * 8 and leave the height alone. Because w feeds xorStride, maskStride, the sizes and the width recorded in the directory entry, widening it there keeps all the offsets consistent. Extra columns on the right don't move the top-left-relative hotspot.

The pixel loop now runs to the padded width, so GetPixel would throw for x >= bmp.Width. For those columns I use Color.Transparent instead. That gives alpha 0, so the XOR bytes are zero and the AND mask bit is set, matching how transparent source pixels are already treated. Widths already divisible by 8 produce exactly the same bytes as before. A test should check a 10-wide bitmap: the cursor is 16 wide, the extra columns have mask bits set, and a multiple-of-8 width gives unchanged output.